The tree-chopping script is hard to read and review. Its methods for cutting down and adding trees are full of throwaway variables with names like temp and temp2, values that are created only to be overwritten at once, and repeated casts of variables that already have the right type. Its terrain null checks also compare the terrain as a plain object, which skips Unity's own equality for engine objects. The script should read clearly, with variables named for what they hold. Cutting and adding trees must behave exactly as it does now. Nearby scripts have similar leftovers that need the same tidying.

The script caches Terrain.activeTerrain and reads its terrainData only when a terrain exists. It does this in its start-up method, in DoCut and in AddTree. DoCut walks terrainData.treeInstances and remembers the index and the TreeInstance nearest the hit. It then casts the instance array to a UnityScript Array, removes that index and writes the result back with ToBuiltin. Finally it spawns DeadReplace at the removed tree's position, scaled by terrainData.size and offset by the terrain transform. AddTree builds a TreeInstance two units ahead along this object's forward axis, normalises its position to the terrain, appends it through the same Array round trip, and prints the new length.

Nothing here is broken in the usual sense. The trouble is readability. In DoCut, temp holds the tree list and temp2 holds the nearest tree, and neither name says so. The list is also wrapped in "as UnityScript.Lang.Array" casts even though it is already declared as that type. AddTree is worse. It creates a TreeInstance in temp, copies it into tree, and creates a Vector3 that is immediately replaced by where. It also declares treesArray, sets it to an empty Array and then overwrites it with the cast of treeInstances. I will rename temp to trees and temp2 to nearestTree, collapse each declare, assign and overwrite sequence into a single initialisation, and drop the redundant casts. The Array round trip stays as it is because the comments depend on it. The two back-to-back writes to terrainData.treeInstances and the zero-by-zero SetHeights call also stay untouched. Changing them would be a behaviour change, not a cleanup.

One edit is more than cosmetic. Each check reads "(object) terrain == null", which is a plain reference comparison. Unity overloads == for its engine objects, so a terrain that has been destroyed probably compares equal to null under that operator while still being a live reference. I will drop the cast so the check goes through Unity's equality. When activeTerrain actually returns null, both forms agree, so the case the comment describes behaves the same. The only difference is a destroyed but still referenced terrain, which the new check treats as absent. I could have left the cast for strict equivalence. But I think it hides the engine-object semantics a reader expects, and it is the kind of leftover this tidy-up is meant to remove.

For the renames, I need to make sure every use moves together. That covers the RemoveAt and ToBuiltin calls, the Count used to size the intermediate array, and the Instantiate call that reads the nearest tree's position. If I miss one, the code either fails to compile or quietly picks up the wrong variable. Keeping the trees initialiser with a new Array before the reassignment is harmless, though it is still redundant.

The same pattern exists elsewhere, so I will fix it there too. In Bed, temp and temp2 become loweredY and position around the 0.3 lowering, with the arithmetic unchanged. In CameraFindObjects, the RaycastHit no longer needs a default assignment before the raycast fills it. That is probably fine as long as it is only read after being passed as an out argument, which I should confirm.

A test should pin down the following. Cutting near a set of trees removes exactly one instance, the nearest one, and spawns DeadReplace at that tree's world position. AddTree raises the instance count by one and places the new tree two units forward, at the interpolated terrain height. Start-up with no active terrain does not throw. Bed should still leave the player 0.3 below the bed's height.